Two problems with form fields. When a field opens its scroll picker (date, weight, temperature and so on), the panel is pinned to the bottom of the screen but ends up with no height. The wheels work out how many rows they show from that height, so the picker comes out wrong. Also, a "not equal" rule (CompareOper.notEqual) on a field is ignored during verification. Pickers should keep their designed height, and not-equal rules should be checked like the other comparisons.

In calenderControl's setup, the picker's RectTransform first has its anchors collapsed to the centre, and I read sizeDelta.y as the real height. Then the anchors move to bottom-centre and offsetMin and offsetMax are both set to zero. With anchorMin and anchorMax on the same point, zeroing both offsets also zeroes sizeDelta. So `height` is read and then never used, and the panel is left zero-tall. I could set anchoredPosition on its own and leave the offsets alone, but zeroing the offsets is how the panel gets pinned to the bottom. The smaller fix is to keep that step and then put the height back through sizeDelta. I keep sizeDelta.x as it is at that moment and only restore the y, because the pickers count their rows from the height. A test should open a picker and check that its RectTransform height matches the prefab's rows times row height. The DateScroll wheels' row positioning also depends on this, so a date chosen through the picker makes a good end-to-end check.

For the rules, the comparison switch appears in both verification routines. Each handles equal, smaller and the others, but neither has a case for CompareOper.notEqual, so that rule is never evaluated. I'll add the case to both switches, next to equal. It calls a not-equal counterpart of CheckEqual, and I'll write that helper if it doesn't already exist. Tests should type a value equal to compareValue and see the note message, then type a different value and see the field pass.